Several shared enums have alias members, such as DP, DisplayPort, TypeC_DP or C2PD, that carry the same value as an original member. Because of this, calling ToString() on a value like ProtocolName.DPAltModeTypeC or ProtocolName.PD may return one of the aliases instead of the original name. That text appears in plot legends, .gwfm file names, the channel log, toasts and settings keys, so it changes without warning. Each shared value should print its original name again, and the aliases should keep working.

Today ProtocolName declares PD and then DPAltModeTypeC and DPLegacy. A long block of aliases comes later, among them E_LSHDTX, E_LSUSB4HOST, DP, DisplayPort, TypeC_DP, the DP_Alt_Mode spellings, C2PD and UsbPD. When several names share a value, .NET does not promise which one Enum.ToString() returns. The pick depends on how the names sort and are searched, so with the current order the original name can lose. The same trouble probably affects LSADCChannel, C2Gen2_LSADC_Channel, PropertyItem and SideBandCalibrationChannels. I could add a name-mapping helper or read Description attributes, but callers use ToString() directly in many places and in persisted keys. Fixing the declaration order fixes every caller without touching them. So I am reordering the alias members and adding a comment that says the order is deliberate.

In ProtocolName I move the HDMI, DPAltModeTypeC and E_LSUSB4HOST aliases ahead of DPAltModeTypeC, and DP goes to the end. There is one trap. DPAltModeTypeC takes its value implicitly, as the previous member plus one. For that reason E_LSUSB4HOST = PD has to stand directly before it, so DPAltModeTypeC keeps the value PD + 1 and DPLegacy and the later members keep theirs. Parsing the alias names still works because every alias keeps its value. Apart from the implicit values of the members that follow, the order matters only for the name that comes back. A test should pin the strings: "PD", "DPAltModeTypeC" and "DPLegacy" for ProtocolName, plus the matching originals for the other reordered enums.